The morale frame stores the boss event's start time in a field whose name says it is the end time. Anyone reading the boss-buff countdown logic is misled into thinking the difference is measured against the boss's end. The field should be named for what it actually holds, so that the timing code reads correctly and nobody "fixes" it wrongly later.

Right now the frame builds a DateTime from today's date plus `BossDataConfig.dic[0].startTime[0]` and `startTime[1]`, and the local is even called `bossBeginTime`. It then converts that to UTC milliseconds and stores it in `m_BossEndTimeMs`. Later, when `HasBossBuff()` is true, the code subtracts that field from `App.Clock.LocalUTCMillis` and takes the absolute value. The value is a begin time and the math treats it as one, so the only problem is the name. A reader could easily assume the end time is intended and "correct" the config lookup to match the name. That would break the buff timing.

I'm renaming the field to `m_BossBeginTimeMs` in its declaration, in the assignment, and in the diff computation. The other choice would be to keep the name and store an actual end time, but that changes behavior and nothing asks for it. The field is private, so other code should not refer to it, though I'll grep to be sure. Behavior doesn't change, so existing tests should still pass.